In the stack-reducing code, two loops split a string on a space character written as a numeric cast, (char)0x20. Readers have to decode the number to see it is a space. The separator should be written so its meaning is obvious at a glance, with behaviour unchanged.

Two loops in DataAbort_StackReducer split ret1[1] into tokens, trim each one, and keep those that are not empty. Both build the separator array from (char)0x20. That value is the ASCII space, but the cast gives no visible hint of it. A plain ' ' literal is the same char value, so Split behaves exactly as before. Tabs and other whitespace are still not separators. Empty tokens from repeated spaces are still produced and then skipped by the "" != strTmp1 check.

I could use a named constant or Split with no arguments. I rule out the no-argument Split because it splits on all whitespace, which changes which tokens come out. A constant seems too heavy for one character. I'll change both places the same way. No test should see a difference, but a quick check that a space-separated line with repeated spaces gives the same tokens would confirm it.